Round-up (away from zero) gives wrong answers for values that are stored inexactly. For example, 1.1 rounded up at 2 digits comes out as 1.11 because 1.1 * 100 evaluates to 110.00000000000001. Values that already sit on a step should stay where they are.

Right now ToRoundUp_main copies dblValue into dblRet, scales it by Math.Pow(10, iDigits), and applies Ceiling for positive values. For everything else it takes the other branch, and the comment there says that branch rounds negatives away from zero and leaves zero at 0. The cause of the bug is that a value which should be exact, like 1.1 at 2 digits, is a hair above the step once scaled: 110.00000000000001. Ceiling then pushes it to 111. I'll nudge the value toward zero by 0.000001 before scaling, subtracting for positives and adding for negatives. Zero stays untouched. The sign test must then read dblValue and not the nudged copy, because a tiny positive value could otherwise land on the wrong branch after the nudge. The other file with the same ToRoundUp_main routine needs the same fix.

The trade-off is that any input within 1e-6 above a boundary now snaps down to that boundary. I'll document this. The fixed epsilon also probably matters more at large iDigits, which still needs a look. Tests should pin several cases at 2 digits. 1.1 should give 1.1 and -1.1 should give -1.1. 1.231 should give 1.24 and -1.231 should give -1.24. 0 should stay 0. There should also be a value just over a step by less than 1e-6.